On a machine whose regional date format is not month/day/year, the ekb offset descriptors such as "MONTH+1" print the wrong member or nothing. The start date of the current member has to reach the date queries as mm/dd/yyyy whatever the locale. A failed offset query should not quietly print the current member as if it had succeeded. Offsets should behave the same under every regional setting.

Today the program takes the current member's a5 value, renders it with the machine culture's ToString, and keeps the part before the first space as startDate. The date queries then parse it with the mask mm/dd/yyyy. Under a culture like Swedish the text comes out year-first, so the parse fails or picks the wrong date. I'll cast the reader value to DateTime and format it explicitly as "MM/dd/yyyy" with InvariantCulture. That fixes the order and the separator, which is better than adjusting the split or changing the mask to suit the current culture. There is a second problem. When the offset query throws, the catch prints the message but returnValue still holds the current member, so the caller would print it as if the offset had worked. I'll clear returnValue in the catch block.

For the test, RunUnder should set LC_ALL for the child process, and Run should call it with no locale. I'll add a case to the existing offset theory running "MONTH+1" under sv_SE.UTF-8, because that culture renders dates year-first. It should still expect today plus one month as yyyy-MM and exit code 0. The existing null-locale cases stay as they are. Whether the test host has that locale installed probably needs a look.